The lamp-drawing and caption-layout code in the HMI indicator control uses local variable names that are vague or wrong. In the paint routine, both the round and the rectangular lamp branches store the chosen on/off colour in a variable called `clr`. In `CalculateCaptionRectF`, the integer `Graphics.Rect` returned by the string-measuring helper is named as if it were a float rect, and the caption rectangle being built is called `rcT`. Please rename these locals so a reader can tell what each value is. Rendering must stay exactly as it is.

The paint routine has two branches. The round-lamp branch fills a shadow ellipse offset by one pixel. It then picks `m_colorOn` or `m_colorOff` depending on whether `m_value` is true, shifts the rect back, shrinks it by 2 on each side, and fills an ellipse. The rectangular branch draws shadow lines, shrinks the rect, makes the same on/off choice, and fills a rectangle. Both branches keep the chosen colour in `clr`, which tells a reader nothing. The value is the lamp's fill colour for its current state, so I'll call it `lampColor` in both branches.

`CalculateCaptionRectF` has a more misleading name. `GraphicsHelper.GetStringRect` returns a `Graphics.Rect`, yet the variable is called `textRectF`. The `F` suffix implies the float type that is used elsewhere in the same method. It should be `textRect`. The rectangle the method builds and returns is `rcT`, which is opaque. It is the caption band, so `captionRectF` fits and matches the method's own name. I'm leaving `captionheight` alone. It is readable enough, and renaming it doesn't help anyone.

I'm renaming instead of restructuring. The duplicated on/off selection could become a ternary or a small helper shared by both branches. That would change the shape of the code, though, and the aim here is readability with no behavioural risk. Renaming alone keeps every call and every offset exactly where it is. Each `clr` is declared in its own branch scope, so using `lampColor` in both places causes no collision. I also need to catch every use of each name. `rcT` is used in the constructor, in `Offset`, in `OffsetTo` (including its `Left` argument), and in the return. Missing one would fail to compile, which is the only real hazard here.

Nothing outside these methods should be affected, because these are all locals. `CalculateCaptionRectF` is protected, but its signature and parameter names (`Canvas`, `clientRectF`) stay the same, so derived classes are untouched. The comments that explain the 4-pixel padding and the top/bottom offsets still read correctly after the rename.

Since behaviour should not change, a test only needs to confirm that. With a top caption, `CalculateCaptionRectF` should return a rect starting at `clientRectF.Top + 1`. With a bottom caption, the rect should end at `clientRectF.Bottom - 1`. In both cases the height should be the measured text height plus 4. Ideally the lamp should also render with `m_colorOn` when the value is true and `m_colorOff` when it is false, in both the round and rectangular styles.